The fade coroutine in selfAdsCarroussel uses meaningless local names. The fade-in loop uses `num` and `a`, while the fade-out loop uses `t2` and `alpha` for the same two quantities. This makes the two symmetric loops harder to read and compare. The locals should describe what they hold, and the two loops should name them the same way. Behaviour must not change.

Inside the carousel coroutine there are two loops. Each one advances `t` by `Time.deltaTime`, clamps `t / fadeDuration` into 0..1, and lerps an alpha value. The fade-in loop lerps from 0 to 1 and the fade-out loop lerps from 1 to 0. Both then rebuild the colors of `iconHolder` and `nameHolder` from their existing rgb plus the new alpha. The logic is identical apart from the lerp direction, yet the names differ: `num`/`a` in one loop and `t2`/`alpha` in the other. `t2` is also easy to confuse with the accumulator `t`.

I'll name the clamped ratio `progress` and the lerped value `alpha` in both loops. That keeps the pair visibly symmetric. Each loop body is its own block scope, so reusing the same names in both does not collide. I'm not extracting a shared helper, because the `yield break` early exit sits inside each loop. A pure rename is the smallest readable fix. The same naming pass probably applies to similar fades elsewhere, such as destroyAfterSecondsAlpha. No test is needed beyond confirming that the fade timing and end alphas of 0 and 1 are unchanged.